The lookup that fetches a spawned network object by id uses vague local names, `target` for the network manager and `component` for the result. That makes it harder to read and review. Rename them to say what they hold, with behaviour unchanged.

The method logs the id and reads `InstanceFinder.NetworkManager` into a local called `target`. It picks the server's or the client's `Objects.Spawned` table depending on `IsServer`. Then it calls `TryGetValue` into `component` and returns it, which is null for an unknown id. The names are misleading. `target` suggests a goal rather than the manager, and `component` suggests a Unity component when the table holds network objects. I rename them to `networkManager` and `networkObject` and keep the comment about unknown ids in step. This fits the wider cleanup, which renames vague locals such as `cancelTimeOut` and `arg1` and drops unused ones in other files.

I considered reworking the lookup itself, for example by throwing on a miss. I'm not doing that, because callers probably rely on getting null back. Logic, branch choice and the log text all stay the same. A test should pin down that a known id returns the spawned object from the right table for server and client, and that an unknown id still returns null.